In the log-file helpers in the RedExternal namespace, the integer parsed from each log file name is held in a local called `num`. That name says nothing, in two places. Rename it to something descriptive so the scanning loops read clearly, with no change in behaviour.

Two loops walk log file paths. Each splits the file name on `s_logFileNameSplitChars`, takes the third piece and parses it with `int.Parse` into a local named `num`. The first loop compares it against `latestLogNumber` and, when it is larger, stores it along with the full path in `latestLogFilename`. The second loop does not track a filename; it tracks `largestLogNumber` and then the file datetime. The comment about numbers above zero also refers to this value, and "num" makes a reader work out what it holds.

I'm renaming the local to `parsedLogNumber` in both loops. That name separates the parsed integer from the `logNumber` string it comes from, and from the running maxima it is compared against. The strict greater-than comparisons, the try/catch around the parse, and the date tracking that follows stay exactly as they are. These are method locals, so nothing outside the methods is affected. A test only needs to confirm that picking the latest log file and the largest log number still behaves the same.